When the journal is open on the boat, pushing the left stick keeps turning pages past either end. That leaves blank sheets before the first page or after the last. Paging should stop at the first page on the left and at the last page on the right.

Right now JournalBoatController calls journalPageManager.PageLeft or PageRight whenever the left horizontal axis passes ±0.5 and the matching toggle flag is clear. It never asks whether a page exists in that direction. The controller therefore lets the index run off either end. It could be that PageLeft and PageRight don't clamp it themselves, which I still need to check. I'll gate each call in the controller instead. A right flick only goes through when pIndex + 1 < jPages.Length, and a left flick only when pIndex > 0. This keeps the manager's behaviour the same for any other callers. Blocked flicks also leave toggledRight or toggledLeft unset, but those flags are only used for debouncing, so nothing is lost.

The test should flick left at index 0 and assert it stays 0. It should then flick right repeatedly to the end and check the index stops at the last valid spread, and finally flick left once and check the index steps back by the normal amount. The steps may be two pages per spread, so I need to confirm the step size against how the manager pages.